The automation block's step conditions are not covered by any test. Each step can say to continue, to skip the following step, or to break out of the block. We want a test showing that when a camera triggers the block, a skipping step passes over the next step and a breaking step stops the rest. That way a regression in sequencing gets caught before it sends the wrong X10 commands to devices.

An AutoBlock holds AutoSecLogic steps, and each step carries an AutoCond: Continue, SkipNext or Break, plus an index. When a camera frame triggers the block, the steps should run in order, and each step's condition decides what happens next. Nothing in this test class checks that, so I'm adding an end-to-end fact next to the existing ones. It uses the same setup: TestEnv.Use(0), AddCam for "hall", and a media item "lamp" backed by X10RF on house code B2. The four steps are on (SkipNext), off (Continue), dim 10 (Break) and bright (Continue). The expected wire traffic is exactly "rf B2 on" followed by "rf B2 dim 10". "off" must be skipped and "bright" must never be sent.

I watch the real output by standing up a loopback TcpListener on X10.GatewayPort. A background task accepts connections and queues one line from each, which tests the actual command formatting as well as the sequencing. I can't just wait until two lines arrive, because a broken Break could still send "bright" later. So after WaitFor I sleep briefly and then assert the whole ordered array. The finally block stops the listener and removes "hall" and "lamp" so later tests start clean.